The "Neurčeno" (unspecified) toggle in the code-list readers builds its "value is not 0" filter with a different inequality operator name in nearly every reader: Unequal, Neq, NotEqual, neq, NotOperand, OP_NE, IsNe, NonZero. The readers should all express this condition the same way, so the filter behaves predictably and the code stays maintainable.

In this reader, when FilterNeurceno is set, the last filter compares typ_vztahu against new GInt16(0) using OperatorEnum.Unequal. Otherwise it adds a plain filter on typ_vztahu with no value. The sibling readers build the same construct on their own key column, but they do not all name the operator the same way. Several of those names, such as NotOperand and NonZero, do not even read as an inequality. It is unclear whether all of them map to the same comparison, so this needs a look, and I don't want the meaning of "not unspecified" to depend on which reader is used.

I'm moving every reader to OperatorEnum.Different. I'm not picking one of the existing spellings, because none of them is shared by all the touched readers. Readers not yet looked at probably need the same change. Any now-unused enum members should be checked before anyone removes them. A test should confirm that with FilterNeurceno on, rows where typ_vztahu is 0 are excluded, and that with it off, the filter on typ_vztahu carries no value.